The CST ICMS lookup picks its query by comparing the company's tax regime (CRT) against bare numbers like 3 and 1. Readers can't tell which regime each number means. The checks should name the regime, matching how the other tax-related lookups are being updated, with no change in behavior.

Right now the lookup builds its SQL from _CRT. When it is 3, it lists active CSTs matching the search with uso 'N' or 'T'. When it is 1 (the "_CRT != 0" clause adds nothing there), it lists active CSTs matching the search with uso 'S' and a numeric cst above 90. Any other value lists every active CST. The logic is fine, but the literals say nothing about what they mean. The same magic numbers appear in the central_impostos query and in the margin calculation, which also checks 4 for MEI.

I'll use the existing ClassEnum.CRT values from EvreVik.Enumeradores, casting Regime_Normal and Simples_Nacional to int because _CRT is an int. I'm not converting _CRT to the enum type itself, because that would spread into callers. I assume the enum's numeric values are 3 and 1, so I still need to check ClassEnum.CRT to confirm. I'm keeping the redundant "!= 0" clause so this stays a pure readability change. A test should confirm that 3, 1 and some other value still pick the same three queries.